Class names written with an ordinal sign, such as "10.º A", are not matched to the same class written as "10A". Both forms should be treated as the same class, so that student and class records from different sources line up correctly.

NormalizarNomeTurma is meant to keep only letters and digits and upper-case the result, so that different spellings of a class name compare equal. Its own comment claims "10.º A" becomes "10A". In fact char.IsLetterOrDigit returns true for the masculine and feminine ordinal indicators º and ª, because Unicode classes them as letters. The result is "10ºA", and upper-casing does not change those signs, so it never equals "10A".

I could restrict the filter to ASCII letters and digits, but that would also strip accented letters that may legitimately appear in class names. Instead I keep the char.IsLetterOrDigit test and exclude only 'º' and 'ª'. Blank or null input still returns "". A test should check that "10.º A" and "10A" both normalize to "10A", and that a name with 'ª' drops the sign too. Any callers or tests that expect the old output probably need a look.